Several locals in the game manager have confusing names. The seed chosen when a level is loaded is called `_seed`, which looks like a private field and sits right next to the `seed` parameter. The room picked when a player is resurrected is `roomRandomRoom`. The room picked by the random-teleport helper is `roomOfEvade`, even though that helper teleports any character for any reason. I want these renamed to clear, consistent names so the three code paths read alike and are easier to maintain. Behaviour must not change at all.

The level-loading path takes a `seed` parameter. When it is 0, it draws `UnityEngine.Random.Range(int.MinValue, int.MaxValue)`; otherwise it uses the value as given. The result goes into a local named `_seed`, which is then passed to `levelGenerator.GenerateLevel` and, when `customTestLevel` is null, to `testLevelInfo.Description`. In this class, an underscore prefix reads like a backing field, so a reader can easily mix it up with the parameter or think it persists between calls. I'll call it `levelSeed`, since it is the seed actually used for this level. The comment above it stays accurate: a random draw of 0 is still kept as 0, and I'm not touching that logic.

`Resurrect` and `TeleportToRandomRoom` have the same body. Each calls `CurrentLevel.GetRandomHiddenRoom()`. If the room type is `RoomType.Unknown`, it replaces the room through `ReplaceRoom` with the same arguments in both. If the room `HasEnemy`, it calls `DestroyImmediate` on the room's character. Finally it moves the player or character there with `Move(room, true)`. The locals are named `roomRandomRoom` and `roomOfEvade`. The first is redundant. The second ties a general helper to one caller's purpose. Giving both the name `randomRoom` makes the match between them obvious at a glance.

Since the bodies are identical, I could have `Resurrect` call `TeleportToRandomRoom`, or pull both into a shared helper. I'm not doing that here. The task asks for names only. `Resurrect` takes a `Player` while the other takes a `Character`, and `Resurrect` has its own comment about never landing the player in a fight. Merging them is a separate decision, and it deserves its own review of whether the two are meant to diverge later.

Every rename is to a method-local variable, so no other file or serialized data is affected. I still need to confirm that `levelSeed` and `randomRoom` don't shadow an existing field or another local in those scopes, because that could silently change which value gets read. Nothing new needs a test. The existing behaviour worth pinning down is that a nonzero seed passes through unchanged to the generator, and to the description when there is no custom test level. For the two room paths, a test should check that an Unknown room is replaced before the move and that an enemy in the target room is removed.